In the transfer-checking window (RaktarkoziMozgatasEllenorzese), typing a code counts the wrong line. A case-insensitive substring match is used on article number, barcode and factory code, and the first row in grid order wins. So "12" matches "A123", and a line whose code merely contains the typed code gets counted instead of the intended one. Double-clicking a row has the same problem. The typed code should count only the line whose code it is, and an empty code should count nothing.

In the txbAzonosito key handler, the loop over dgw.Rows takes the first row where the cikkszam, vonalkod or gyarikod cell, uppercased, contains the uppercased text. Grid order therefore decides which line is counted. A product with code "XKOD" listed before one with "KOD" swallows every "KOD" scan. dgw_CellDoubleClick makes this visible: it puts the row's own cikkszam back into the box, and an earlier row whose code contains it can still be picked. Its comment even admits this.

I'll switch the test to whole-string equality and keep it case-insensitive with ToUpper, as now. I could have ranked exact matches ahead of substring ones, but partial matching is the root of the wrong counts, and scanners deliver full codes anyway. Equality brings its own edge case. An empty box would equal a row with an empty barcode or factory code, and that row would get counted. So I'll require the text to be non-empty before comparing. I'm not sure what the code after the loop does when no row matches, so that still needs a look. The comment on the double-click handler loses its caveat.

A test should load a transfer with a product coded "X"+kod ahead of one coded kod. It should enter "" and then kod, each with quantity 1, through txbAzonosito_KeyDown. Then _megtalaltDarab should show 0 for the longer-coded line and 1 for the exact one.